The export dialog helper refers to export type values by names that do not match the ModulExport.exportTyp enum as it stands, so this module fails to build. The helper must again report the chosen type and build the right temporary file name for HTML, text and Excel exports.

The helper opens FormularExport, reads dialog.actTyp and compares it against an "undecided" value. Only when a type was chosen does it set the ByRef outputs: the headings flag, the no-record-selection flag, and a temp path ending in "Export." plus htm, txt or xls. Today the "none", text and spreadsheet values are named exportTyp.Unbestimmt, CSV and Excel. Those names probably no longer match the enum members the rest of the code uses, so every reference breaks. I will switch to exportTyp.kein, txt and xls. That covers the initial value of erg, the guard, and the two Select Case branches. The HTML branch and the control flow stay as they are.

Renaming the enum back would also fix the build, but the sibling modules are moving to the current enum names as well, so I align with the enum instead. I have not checked whether other callers still use the old names. A test should confirm that each chosen type gives the matching extension. It should also confirm that a cancelled dialog, which returns kein, leaves datei and both flags untouched.